Building the English–Chinese mid dictionary database is unreliable. Duplicate headwords silently overwrite earlier Bing entries. Example-sentence notes keep their `<p ...>` tags with attributes, because the tag cleanup never matches. The build should keep the first entry per headword and normalize paragraph tags, so that the mid, ER and dist dictionary endpoints can be served again.

In EnZhMidDbBuilder, each trimmed, lower-cased headword key is written into _bingDictEntryIdToEntities with the indexer. When the Bing data holds several entries whose keys normalize to the same string, the last one silently replaces the earlier ones. I want the first entry to win, and TryAdd does that while leaving the dictionary's shape unchanged. The sxe cleanup uses the pattern @<p\s*.*>@. It expects literal at-signs, so it probably never matches real markup. Even if it did, the greedy .* would swallow everything up to the last '>@' on the line. I'll use <p\b[^>]*> instead, which rewrites each opening paragraph tag with attributes to a bare <p> and leaves the content alone. The \b keeps tags like <pre> from matching.

With the builder fixed, I'll re-enable the ErDict, MidDict and DistDict controller registrations in Startup. Tests should cover three cases. Two entries with keys that differ only in case or whitespace should keep the first. Text like <p class="x">a</p><p>b</p> should come out as <p>a</p><p>b</p>. A <pre> tag should stay as it is.